Some enemy-turn tests wait only 16 seconds before checking for the phone ring or the building reveals. The enemy turn can run longer than that, so these assertions can fail even when the game behaves correctly. The waits need to cover the longest possible turn, so the tests stop failing at random.

In JobTests, after main.EnemyTurn_New() or main.EnemyTurn(), the tests type "wait 16" and then assert what the turn produced. RuleTests does the same: after EnemyTurn_New it waits 16 and checks for no wrecks, 25 buildings left and that phone interaction is allowed. I work out the worst case from the turn's timings. There are five marks, each taking up to 2 seconds. In the EnemyTurn_New path a 4-second pause follows, then the ring, for at most 17.8 seconds. In the plain EnemyTurn path 6 seconds follow, for at most 16 seconds. A wait of exactly 16 cuts it too close, and in the first path it is simply too short.

I would rather raise each wait to just above its own worst case, 18 and 17, than use one large number. That keeps the tests fast and makes each bound traceable. A short comment next to each wait records how it was computed, so a later change to the timings shows up as a stale number. The RuleTests call runs the same EnemyTurn_New path, so it gets the same change. The assertions themselves stay the same. They should still confirm the ring, the hidden apartment sides and the cursor once the turn can no longer still be running.